Bank card payment through the prinelix terminal does not work: the operation from the configured list "code:name,…" is never selected. The operation the caller asks for, or else the default, or else the first in the list, should be used, so payments and order queries can go through.

At this point the code turns opList into the string ls_value, but nothing takes an operation from it. OperationCode and OperationType stay unset. The check that follows only allows an order query when the operation chosen from opList is already "订单查询", so that check, and probably the whole exchange, never gets a real operation to work with. My fix splits ls_value on commas and each entry on a colon. It keeps the entry whose name matches as_OperationType, or DefaultType when the caller passes an empty string. When both are empty, it takes the first well-formed entry. Entries that do not split into exactly two parts are skipped.

The loop stops assigning once OperationType is non-empty. I still need to confirm that OperationType is empty when this code runs. One edge case: a wanted name that is not in the list leaves both fields empty, and the later checks have to handle that.

The other parts of this fix are in other files. Authen must build cardmsg from posetup, and the handling of the terminal's reply must return 0 with jout set. Errmsg must carry the failure message so ue_key_bankmis can show it.

Tests should cover three things: choosing by as_OperationType, falling back to DefaultType, and falling back to the first entry.